The `CaptureDocument` class, like several sibling container classes, types its change and veto events with delegates whose names say nothing about their owner: `DpCallback` and `DpVetoCallback`. The same cryptic pattern appears in the others (`CzCallback`, `GgCallback`, `MvCallback`, `MjCallback` and their veto counterparts). From a handler's signature you cannot tell which class raises it. I want each event's delegate type to be named after the class and event it belongs to, so the code reads clearly and is easier to maintain. Behaviour must not change.

Today `CaptureDocument` holds two protected delegate fields, `Refreshed` typed as `DpCallback` and `Validating` typed as `DpVetoCallback`. It exposes `AddRefreshedHandler`/`RemoveRefreshedHandler` and `AddValidatingHandler`/`RemoveValidatingHandler`, which combine and remove handlers with `+=` and `-=`. The `Dp` prefix is unclear and says nothing about what owns the event. That is the whole problem: the types are hard to read, not broken.

I'll rename the types so they pair class with event: `CaptureDocumentRefreshedCallback` and `CaptureDocumentValidatingCallback`. The same fix goes into the sibling classes in one pass: `PageCache`, `Diagram`, `SceneView` and `Document3`, each with names following its own event, such as `Document3ValidatedCallback`. One shared generic callback type might look tidier. But the classes' events differ (Refreshed, Changed, Validated), and their signatures probably differ too, so per-class names are the safer choice. `SceneView` and `Document3` use explicit `Delegate.Combine`/`Delegate.Remove` casts, and those casts need the new type names as well. In `CaptureDocument` the `+=`/`-=` bodies stay as they are.

The delegate declarations must be renamed wherever they live, with their signatures unchanged. Every subscriber that names the old type, or passes a method group that infers it, still needs a check. So does every place the fields are invoked. Leftover references to the old names would break the build. A test should subscribe a handler through each Add method, trigger a refresh and a validation, and confirm the handler runs and can still veto. It should then remove the handler and confirm it no longer runs.